The user-name conversion from the V31 user-auth data to V716 has two faults. If the start index is the last index of the destination list, nothing is converted and 0 comes back, although that last entry should be processed. If there are more matching source users than destination slots collected, the writer runs past the end of the collected slots. Both cases should convert correctly, and surplus source users should simply be skipped.

Today the guard is `intStartIndex < (destList.Count - 1)`. That is stricter than the scan that follows it, whose bound is inclusive and runs from intStartIndex through the last entry. So a start index equal to the last index skips the whole body and returns 0, even though the scan would have covered exactly that one entry. Making the guard `<=` fits it to the scan's range. A start index past the end still returns 0. With an empty destList, `Count - 1` is -1, so any non-negative start still returns 0.

The second fault is in the foreach over sourceList. Each matching Registered user is written to `destList[intEditItems[intTotalCount]]`, and intTotalCount goes up with no check against intSourceViewEditUserNameNewCounter, which holds how many slots were collected. An extra matching user then reads past the end of intEditItems. I stop writing once intTotalCount reaches the counter. Placing the check inside the existing case block keeps the order-based pairing unchanged. I should confirm that the `break` there only leaves the switch and not the loop. If so, later users are just not written, which matches the intent. I still need to check how other case branches use intTotalCount. Tests should cover a start at the last index converting one entry, a start past the end returning 0, and more matching source users than slots, where nothing is written out of range and the returned count is what is expected.